Today the only way aggregated channel counts leave the app is through the existing once-a-day timer path. Some consumers want those counts pushed automatically to an HTTP endpoint of their own, both every hour and once a day. Each channel should be able to name its own endpoint for each period, and a channel that names none should be left alone. A failure to deliver to one channel must not stop delivery to the others, and must not break the daily timer. It should be logged so operators can see it.

The constructor creates an EventLoopScheduler in `_ctx` and calls `SetTimer`. The daily callback inside `SetTimer` builds `startTimeDt` from the configured send hour and calls `OnTimer`, all wrapped in a try/catch. There is already a `GetAggregateWebhookData(channel, from, to)` that produces the JSON. I also need per-channel settings for the hourly and daily URLs, probably on the channel's `Config`; that class and the config loading need a look and will likely change in other files.

I'm writing one helper that takes a period and a selector for the URL. That way the hourly and daily paths share the same code. It keeps only channels whose URL is non-empty, computes the window as `to - period` through now, posts the JSON, and calls `EnsureSuccessStatusCode`. Each channel gets its own try/catch that logs through `AppLogger.BasicError`, so one bad endpoint doesn't stop the rest. For the daily push I call it right after `OnTimer` in the existing callback rather than adding a second daily timer, which keeps both on the same schedule. For the hourly push I use `Observable.Timer`, first firing at the top of the next hour and then every hour. I observe it on `_ctx` and add it to `_disposables` so `Dispose` tears it down. The helper is `async void` so it works as a fire-and-forget subscriber. Any exception has to be caught inside it, and the per-channel catch handles that.

One edge case: if `OnTimer` throws, the daily push is skipped because it sits in the same try. A test should check three things: a channel with an empty URL gets no request; a failing endpoint is logged and the next channel is still posted to; and the window sent spans exactly one hour or one day ending now.